The card-note form keeps its own enums for EMDR message registration states and sending destinations. Other client code now uses the state and address-code enums defined on the EMDR_MESSAGE entity, and it takes its resources and signing helpers from the AKUZ.Client namespaces. This form should do the same. It should still read and write the same stored values for each message state and each destination, and the trigger-point lock and VIMIS profile handling must behave exactly as they do today. Otherwise the form and the rest of the client can drift apart on what a stored code means.

The form makes decisions about EMDR messages in several places, all keyed on two enums: RegistrationState and WhereToSend. It filters the association list view to messages in RegistrationState.Recieved. It sets a "card note was sent" flag when a message is in any state other than NotSent or ConnectionState. On save it decides which destinations to re-queue. New messages start as NotSent, and VIMIS profiles are copied only for WhereToSend.Second. On cloning, the First message's EMDR ID and version are recorded as the replaceable document. The trigger-point box is locked when the destination mask, with the First and Third bits cleared, comes to zero.

The other client code I'm touching now refers to EMDR_MESSAGE.MessageRegistrationState and EMDR_MESSAGE.AddressCodes instead of local enums such as ERRegistrationState and EMDRWhereToSend. This form is the last one still on the old names. It also imports PELVETEC.Client.Properties and PELVETEC.Client.Signing, but the resources and signing helpers are now reached through AKUZ.Client.Properties and AKUZ.Client.Signing. I'll switch those two usings and leave the namespace declaration as it is.

The mapping I'm applying is NotSent to NotProcessed, ConnectionState to NoConnection, and Recieved to Registered. For destinations it is First to Remd, Second to Vimis, and Third to Iemk. This is a rename only, so the integers behind the new members must equal the old ones. RegistrationState and WhereToSend are stored as plain ints on the message and the card note, and existing rows have to keep their meaning. The destination codes matter most. WhereToSend on the card note is a bit mask cleared with & ~, so Remd and Iemk each have to be a single bit in the same position that First and Third had. Otherwise a mask like Remd|Iemk would no longer reduce to zero and the box would stay editable when it shouldn't. I still need to check the entity's enum definitions against the old ones before trusting the swap.

I could have kept local aliases that forward to the entity enums. That would keep two names for the same thing in this file, and those names could drift apart again, which is the problem I'm trying to remove. Referencing the entity enums directly keeps one source of truth.

There are a few edge cases. The save-time check compares against a bare 1 for the "could not get registration status" case. I'm not changing it here, but whether it corresponds to a named member of MessageRegistrationState needs a look. The comments around the trigger-point code and the VIMIS branch still talk about First, Second and Third, so a reader has to know the old-to-new mapping. The replacement-ID loop still takes the last Remd message if there are several. It goes beyond this form too: the other screens also move onto renamed CriterionOperator members (NotIn, GreaterOrEqual, InheritedFrom), and anything else that still names the old enums or namespaces will fail to compile, so the build will show what remains.

A test should check the following. A new message is created with the NotProcessed value and gets VIMIS profiles only for the Vimis destination. A cloned document's Remd message carries the previous Remd message's EMDR ID and document version. The trigger-point box is locked for a mask of Remd|Iemk and editable for Remd|Vimis. The association list shows only Registered messages. The stored integers for each state and address code should also be pinned, so that a later renumbering of the entity enums is caught.